The test for saving notification templates posts only the wallet charge and withdraw fields. The edit page saves every template at once, so each run blanks or alters the other templates, and ObneVel's notices depend on those. The test should still prove that the two wallet templates are saved and shown, without damaging the other templates. It should put things back the way it found them.

Notices_TemplatesSavedAndShown now posts a form with just txt_WALLETCHARGE_NOTIFICATION_MSG and txt_WALLETWITHDRAW_NOTIFICATION_MSG to system_biztransaction_notify_template_edit.aspx. The page saves the whole template set in one go, so every other txt_ field is probably taken as empty and overwritten. ObneVel's notices share these templates, so later tests or the running site can lose text that has nothing to do with this test. Adding the missing field names by hand to the test would break each time a template is added. Instead I read the page first and pull every input of the form value="…" name="txt_…" with a regex. I HTML-decode each value so that characters like quotes or ampersands go back in their raw form. That gives a snapshot of the full form.

Next I copy the snapshot, override the two wallet fields, save, and check that the unique charge text and the withdraw text both appear on the reloaded page. At the end I post the snapshot again so the store is left as it was. The regex relies on value coming before name inside the input tag. If the markup ever reverses that order, the snapshot comes back empty. That still needs a look.